In this UI test, if any step on the background task throws, the form is never closed. That can happen in the open check, the KML write, setting the timestamp, the conversion wait, or deleting the ChkProc file. Then Application.Run(win) keeps blocking and the whole test run hangs instead of reporting a failure. The test should always shut the window down and end with a clear failure, whatever goes wrong during its steps.

Right now the background task runs a fixed sequence. It waits for the "文書監視開始" text and checks that cmvweb is running. It writes a.kml and bumps its write time, waits for a.kmlb, a.wkml and the "真正証明" text, and deletes ChkProc. Only after all of that does it wait for win.IsDisposed and, if the form is still alive, BeginInvoke win.Close. Any of those steps can throw, for example an IOException from Kml.Write, File.SetLastWriteTime or File.Delete. When one does, the exception stays inside the unobserved Task and the close call is never reached. The UI thread stays in Application.Run, and the test hangs rather than fails.

I plan to wrap the step sequence in try/finally and move the existing wait-then-close block into the finally, with a short comment that closing from the test side means failure. I'm not adding a catch. The flags opened and converted keep their default unless set, and the assertions after Application.Run should then report the failure, though I still need to confirm they check both. Awaiting the Task elsewhere would not help, because the UI thread is what's blocked. A test should pin down that when any step throws, Application.Run returns and the test reports failure instead of hanging. Thrown exceptions are still swallowed by the Task, so the only signal is the flags.